The device-wrapper code no longer builds against the current Sampler bindings. The gain, on/off and packet-state enum members it uses (Low/High, On, Continuation) have been renamed. I want this code to compile again while behaving exactly as before: gain selection and read-back, the sampling flag and packet marking must all stay the same. Nothing else in the device layer works until this builds.

The gain setter switches on GainSettings. Low writes Sampler.AmplifierGainType.Low and selects _channel2DataConversion; High writes High and selects _channel1DataConversion. The getter maps the device value back the same way. Sampling compares _device.Sampling with Sampler.OnOffType.On. The record builder switches currentState to PacketState.Continuation when _vPtr equals ptrStart, after the first record is built. The updated bindings name these kLowGain, kHighGain and kOn. Packet state uses Middle for the in-between records, and the sibling device class uses End for the last one. So every reference here breaks at compile time. I am only renaming. The Low/High to channel pairing and the conversion choice do not change, and neither does the point where the state moves to Middle. I am not adding any remapping layer, because the values mean the same as before. The sibling class and the command server need the same renames. Those files also switch to using static EnigmaNET.Sampler, and the comment above the state change still says Continuation, which needs a look. The gain getter has no default arm, so what an unexpected value returns depends on code after the switch, which I should check. Tests should cover both ways of the gain mapping and the conversion picked for each gain. They should check that Sampling is true only for kOn, and that records after the first are marked Middle.